Reading a file's archive XML sidecar sometimes loses fields. When the archive elements (AhangSaz, Halat, NoeMoosighi, Mozoo, NoeManba, onvan, AddreseArchive, Moddat, GhabeliatePakhsh, ID) follow each other with no whitespace between them, every other field comes back empty. The code even carries a comment admitting that such a field "may be missed". All ten fields should be read whether or not the file is indented. The file also needs to build again against the current Settings type and the DaldaRa parser and media-URI API. Without that it does not compile.

The XML reader loop uses `while (reader.Read())` and, for each known element name, calls `ReadElementString()` and then breaks out of the switch. `ReadElementString` already leaves the reader on the node after the element's end tag. The loop's next `Read()` then steps over that node. With indented XML that node is whitespace, so nothing is lost. With compact XML the skipped node is the next field's start element, so alternate fields are dropped. That is the bug the existing comment describes.

I want the reader to advance exactly once per node, and only when nothing else has advanced it. So I prime with a single `reader.Read()` and loop while `!reader.EOF`. Each matched case uses `continue`, because `ReadElementString` has already moved on. Any other node falls out of the switch and gets an explicit `reader.Read()`. I could also check for an element start and use `Skip`, but that changes more than needed. Peeking or re-checking `LocalName` after each read would be messier. With `continue`, the rule is easy to see: every path through the loop body moves the reader forward. I'll rewrite the comment to match, and keep the note that names are case-sensitive with lowercase "onvan".

The rest of the file has to follow API moves. Settings is now a type rather than a namespace, so the import becomes `using static FilePreparation.Plugin.Settings`. Other files make the same switch for `FilePreparationManager`. `GenericUriParser` now lives under `DaldaRa.MediaTypeParsers`. `OpenMedia` probably takes a `DaldaRa.MediaUri` now instead of a string, so the network path gets wrapped in one. The null check on `NetworkPath`, returning null, stays as it is. Other callers of `OpenMedia` in the project still need a look.

A test should load an `<Archive>` holding all ten fields twice: once with no whitespace between elements and once with newlines and indentation. It should assert that all ten values come back in order. The compact case is the one that fails today. It should also check that `XMLInfo.Load` on a missing file returns null. Edge cases to keep in mind are an element with no text, and EOF reached right after the last `ReadElementString`. The `!reader.EOF` condition covers the second.